The debt payoff plan is wrong in three ways. The snowball rolls finished debts into the target in order of their target payoff dates, not the months they actually pay off. A debt with an early target date but a late real payoff jumps ahead, and one that really finishes early can be left out. A debt deleted before its turn still has its extra payment taken off the target's schedule even though it was never added. The standalone schedule also ignores the one-off extra payment, which should go into the first month.

Today the snowball pass picks the smallest TargetPayoffDate among the remaining debts and adds every debt with exactly that date. That date is what the user asked for, not when the debt is really paid off. A debt targeted for month two that takes ten months to clear gets rolled in first. One that clears in three months but is targeted for month eight waits. Exact equality also means two debts finishing in the same month on different days land in separate passes. I'll take the minimum of CalculateDebtPayoffSchedule(d, null).PayoffBy instead, truncate it to the first of its month, and add every debt paying off before the start of the next month. I'll also set latestCheckedEarliestDebtPayoffDate to that month start, so the next pass begins after the whole month rather than after one debt's exact payoff day. That recomputes each debt's standalone schedule more than once. It is simple and matches what the inner loop already does, so I'll accept the cost for now.

For deleted debts, the branch past the deletion month subtracts item.ExtraPayment whenever the debt is not removed and the payment exceeds it. It never checks whether that snowball was ever added to this schedule. So a debt deleted before its turn lowers the target's payment for money it never contributed. I'll require item.IsAdded or item.IsMigrationAdded before taking it back out, and adjust the comment to say so.

The last branch of the month loop never applies oneOffAmount. I'll add it to monthlyPayment when pay is 0, before interest and principal are computed, so currentPayment records it. Then I'll subtract it again and set pay to 1, so only the first month carries it. I still need to check that the branch above uses the same pay convention.

Tests should pin down three things. A zero-interest 1000 debt paying 100 with a 300 one-off should produce 400 followed by six payments of 100. In a highest-interest-first plan, both the early-target debt and the early-payoff debt should end up among the target's snowballs. Adding a debt deleted in month one should leave the target's payment amounts unchanged.